In the product library panel, each category shows only the shipped product library. The user has no library of their own beside it, so favourites and the user's own tables have nowhere to live. A shipped family marked as a favourite should appear in the favourites grid and be kept in the user's library file for that category.

Renaming a manufacturer, category or table in the user's library should count as one step that can be undone. Blank names should be refused. Shipped families should keep their names. The Delete shortcut should work again once a rename ends.

Today LoadMyTree builds one node per visible category and puts only that category's shipped product library under it. There is no place in the tree for the user's own library. Favourites therefore have no per-category home that is saved with the user's data. To fix this, each category node gets a second child next to the shipped one. That child is the user's library, taken from Manager.Instance.GetCachedLibrary with the user library type, which creates an empty library in the user's folder on first use. Its favourites are resolved against the shipped library when that library exists, so references to shipped families point at real tables.

The favourites grid also has to follow the selection. When a node is selected, I look up the user library of that node's category. I set the grid's Datasource to that library's Favorites only when it is not already bound to it. This avoids rebinding on every click inside the same category.

For renaming, I add an AfterLabelEdit handler rather than letting the TreeView write the label straight onto the node. A direct write would change the text without touching the object's Name. It would also bypass undo. The handler turns off LabelEdit and restores cmnuDelete's Delete shortcut in every case. I assume Action("rename") drops that shortcut while editing so the Delete key edits the text; I still need to confirm that. The handler then exits on a null label from a cancelled edit, and cancels the edit in these cases: a label that trims to empty, a node that NodeLocked reports as locked (shipped content), or a tag that is not a Manufacturer, Category or ModelTable. Otherwise it wraps the Name change in a Command built on an UndoableChange, with LoadMyTreeByTag as the refresh. It executes the command and raises DataChanged so the host's undo stack receives it. I prefer this to assigning Name and saving because every other edit in the panel already travels as a Command.

For the tests, the first one should confirm that the category node has exactly two children. It then selects the first ModelTable node, which comes from the shipped library, and adds it to favourites. The grid should then show one row. After saving, it reopens the user library from its file with OpenLibraryInstance and checks that the single favourite's ReferenceGuid matches the table's guid. That file is real and sits in the user's folder, so a Finally block must clear the favourites and save again. Otherwise later runs and the developer's own setup would be affected.

The second test has to end a label edit without a UI. OnAfterLabelEdit is protected on TreeView, so I call it through reflection with a NodeLabelEventArgs-style NodeLabelEditEventArgs built for the node and the new label. It records every command from DataChanged. It then selects the user library node by its "L:" key and creates a manufacturer with cmnuNewManufacturer. A blank label of " " must leave the name unchanged. After "Rename" and a label of "Acme", the name must change and the context menu's cmnuDelete must have Keys.Delete again. Undoing the last command must bring back the old name. A rename attempted on a shipped ModelTable node must leave that table's Name untouched.

Cleanup in the second test walks the recorded commands in reverse and unexecutes the ones still executed. That removes the new manufacturer and any rename, so the cached user library is left as it was found. Whether the new manufacturer reaches disk depends on a save the test never calls, but reversing the commands keeps the cache clean either way.